When a new person contact is added from the call window's contacts tab, any phone numbers or other ID numbers typed into the add/edit contact form are not kept. They should be added to the contact and saved together with it when OK is pressed. Dispatchers need those numbers on file to reach witnesses and to identify people.

For a person contact, frmAddEditContact loads the name and address fields from Entity, but the phone and other-number grids are never bound to anything. The btnPhoneAdd and btnOtherAdd buttons have nowhere to put a number while the contact is still unsaved. A new contact has no entity key until OK saves it, so its numbers cannot be written straight to EntityPhone or EntityOtherID. I will keep them in Entity's Entity_Phone_Information and Entity_Other_Information tables and give those tables the same columns the database tables have, apart from fk_Entity. When the form is editing an existing contact, it does have a key, so a number can be saved or deleted at once and the table reloaded afterwards. Blank input should be ignored. I still need to check that the OK path really writes the pending rows for a new entity.

The existing call-window test adds "Pat Witness". I will extend it to enter a phone number and an other ID number and press each add button before OK. It then takes pk_Entity from the first row of the contacts grid. Finally it checks that EntityPhone holds "555-0100" and EntityOtherID holds "S1234567" for that entity.